Sending a message to a patient through the PIC service always ends in a NotSupportedException, even when the remote call works. Callers therefore get no result at all. The method should return the uid the service sends back, so callers can see the send succeeded.

Right now the method creates a SendMessagesPICPortTypeClient and calls sendMessagesPIC with a Practitioner and a Patient built from the fiscal codes. It takes uid and sentDate as out parameters and then throws NotSupportedException without any condition. So a send that succeeds still looks like a failure to the caller, and the uid is thrown away. The fix is to return uid where the throw is now. The method already returns a string, and uid is the value that identifies the sent message, so it can serve as the status. I don't see a reason to build a status object or to combine it with sentDate. For now sentDate stays discarded, and I'm updating the comment so it says exactly that.

One edge case: uid starts as string.Empty. If the service leaves it empty, the caller gets an empty string, not an exception. If the service itself fails, sendMessagesPIC will still throw. The proxy is never closed or disposed, which is probably worth a later look. Callers that caught NotSupportedException need checking. A test should pin down that a successful call returns the uid given by the service.